The custom report view page has some redundant code. It converts the `Report_Id` query value to a string when it already is one, and calls `ToString()` on column names that are already strings. In two export branches it also creates an `HtmlTextWriter` that nothing writes to. I want these removed so the code reads plainly, while report lookup, export output and grid binding behave exactly as before.

`Request.QueryString["Report_Id"]` already returns a string, so wrapping it in `Convert.ToString` only adds noise. If the key is missing or not numeric, `int.TryParse` returns false either way, so `reportId` still falls back to "0". A numeric value still ends up as the parsed integer's string. In the grid's row binding, `dtTemp.Columns[i].ColumnName` is a string, so the extra `ToString()` does nothing and the `FindControl` lookup is unchanged.

The two `htw = new HtmlTextWriter(sw)` assignments look like leftovers. In the first export branch the writer is built right after `sw` is created, and then only `sw.ToString()` goes to `Response.Write`. In the second branch it wraps the previous `sw`, which is replaced on the very next line, so it is dead on arrival. Neither branch renders anything into `htw` before the flush, so I am dropping the assignments rather than wiring the writer in. I still need to check where `htw` is declared and whether any other branch reads it afterwards. If nothing does, the declaration may be removable too. A test should show that a missing, non-numeric and numeric `Report_Id` each yield the same `reportId` as before. It should also show that both export paths produce the same response body.